Discharging staged Chinese-herbal medicines from storage does not work end to end. The staged grid can be built and edited, but pushing it out with OutChsStorage does not correctly reduce the herb stock or record the retail price. The discharge should deduct the sold quantity from the herb's stock and record the staged out-price in the retail history.

Today the test only checks that UpdateChs changes SellCount on the staged row from GetOutMdcChsStorage. It never runs the discharge, so the real path is untested. Western medicines already go through a staged DataGridView into a storage-out call, but the herb query returns the herb's key only as ID. The discharge routine probably expects a ChsMdcID column, as other herb tables use. I can't be sure OutChsStorage needs anything beyond that, so I'll check it and the batch handling. I'll alias o.ID as ChsMdcID in the query rather than rename columns across the discharge code, which leaves existing readers of ID working.

The test should seed 100 units of herb "91" with ChsStock. It then stages 40 at 0.3 and builds a grid with AllowUserToAddRows off and a BindingContext, so that rows actually materialise. It discharges with an ID from GetNewMdcChsConsumptionID("0003"). After that it should pin two facts: 60 units remain, and GetOutRetailChs returns the updated 0.3 OutPrice, not the original 0.2.